Cancelling out of the bank screen back to the screen that opened it is handled as a fresh forward move. The navigation history grows, and the next back step goes to the wrong place. Cancelling should return to the previous screen the way a proper back button does. When there is no suitable previous screen, it should still fall back to the main menu.

Today the CANCEL case in BankMenuManager works out whether the previous state is a major screen other than BANKSCREEN. It then calls ChangeState with either that previous state or MAINMENU. GameManager is now changing how it detects a back step. A move to previousState counts as going back only when the current state is not a major screen, or when the request is explicitly flagged as a back move. The bank is probably a major screen, so a plain ChangeState to the previous state would be taken as a forward step and push history.

So when toPrevious holds, I call gameManager.ChangeToPreviousState(). It sets the back flag and plays the button click itself. The MAINMENU fallback stays an ordinary ChangeState with the click sound. StoreMenuManager's back listener gets the same switch. A test should open the bank from a major screen, cancel, and then check where the next back step lands. It should also cover cancelling when the previous state is not a major screen, or is the bank itself, and check that this lands on the main menu.